When a force/torque graph is built from simulation frames, the simulation is resumed for the frame reads and then suspended. If anything in the frame loop throws, the suspend is skipped. That includes a frame read failing, the plot value lookup failing, or two frames landing on the same time key in the dictionary. The simulation is then left running. The suspend should happen on every path out of the read, whether it succeeds or fails. The same gap exists in several sibling graph-data methods, and they should all behave alike.

The method resumes the simulation with sim.ResumeSimulation() and works out frame times from No_Of_Frames, Time_Start and Time_End. It then walks frames from 1 up to iterations_Step using a short counter. For each frame that passes CheckFrame, it fetches the force/torque array, computes the plot value and adds it to graphdata. Only after the loop does it call sim.SuspendSimulation(). That call is plain straight-line code, so any exception escapes past it. Several calls inside the loop can throw. GetForceTorqueArrayFromWrapObject and GetJointForceTorquePlotValue are possible sources, and the existing comment already notes that graphdata.Add throws when two frames map to the same time key. In every one of those cases the simulation stays resumed, even though the method's own comment promises it is suspended again.

The fix is to wrap everything after ResumeSimulation in a try and move SuspendSimulation into the matching finally. The resume stays outside the try. If resuming itself throws, there is nothing to suspend, and calling suspend anyway could mask the original error. I considered catching exceptions here and returning partial data, but I won't. Callers should still see the failure, and swallowing a duplicate-key error would hide a real problem with the frame times. The return of graphdata stays after the finally block. On success it behaves exactly as before: same frame times, same skipping of frames that fail CheckFrame, same short counter guarding against wrap at 32767.

The same pattern is copied in sibling methods: another BriveTor graph method, the TELSAFEN joint-value method and a third BriveTor method written in a different style. They get the same try/finally treatment. The TELSAFEN comment currently says an exception inside the loop skips the suspend, so it needs rewording to say the suspend also runs when the loop throws. Other graph methods probably share this shape too and need a look.

A test should use a simulation stub that records resume and suspend calls. Two cases matter. First, a normal run should see exactly one resume and one suspend. Second, if a frame read throws, or if timeStart equals timeEnd with more than one frame so that dt is zero and the second Add gets a duplicate key, the exception should still propagate and suspend should have been called exactly once. With zero frames, resume and suspend should still pair up and an empty dictionary should come back.